The level-up star pop writes its scale vectors out by hand as zero and one component by component, with a mix of float and int literals. That is noisy and easy to mistype. It should read clearly while the star still pops exactly as it does now.

On each level-up, the star's RectTransform is activated and its localScale is reset to new Vector3(0f, 0f, 0). Then a DOScale tween goes to new Vector3(1f, 1f, 1) over 0.1 s, with two yoyo loops, so the star only flashes. The hand-built vectors mix 0f with 0 and 1f with 1. They mean nothing more than the zero and unit vectors, and a reader has to check each component to see that. I'll switch them to Vector3.zero and Vector3.one, which give the same values and read as intent. I'm not pulling them into a constant of my own or changing the tween, because Unity already provides these and behaviour should stay the same.

Nothing else moves. The duration, the loop count, the anchoredPosition of 140 × progress and the random Z rotation all stay put. Nothing elsewhere depends on this change. A check only needs to confirm that the star still starts at zero scale and returns to zero after growing to full size in 0.1 s.